When a process request is sent without a DossierId, the handler fails with a raw InvalidOperationException instead of the usual RequiredPropertyIsNullException naming the field. The caller gets an unhelpful error that is unlike every other missing required property. A missing DossierId should be reported the same way as the other required fields.

Right now the handler checks WorkflowId, ProjectId, VirtualTenantId and the other required fields one by one, and each throws RequiredPropertyIsNullException with its name. DossierId is not among those checks. It is only touched later, where the code forces values through discards, and `_ = request.Process.DossierId.Value` throws InvalidOperationException when it is null. Both comments say this openly. I can't wrap that discard in a try/catch and translate the exception, because that would hide where the problem starts. The simpler fix is to add DossierId to the explicit checks. I put it right after ProjectId and before VirtualTenantId, since the order decides which missing field is reported first.

After that, the discard comment is wrong, so I reword it to say the earlier checks guarantee these values. The ordering comment also no longer needs its DossierId caveat. For the test, I want a request on the exporting path that has projectId, accountId, workflowId, virtualTenantId, fileName and partCount but no dossierId. It should fail with a RequiredPropertyIsNullException naming DossierId, not an InvalidOperationException.